The socket hero-list parsing in BattleManager is harder to read than it should be. A one-letter timing variable `a` and a throwaway `isSend` boolean hide what the code means. It should read clearly, while the packet filtering and the debug timing keep working exactly as they do now.

Today the method stores isSendSocketData() in a local `isSend` that is only checked once, and it then returns early when that is false. For the debug timing it keeps the start time in a variable called `a`. That start time is set only when Debugger.ifShowGUI is true, and later it is subtracted from NetUtil.GetTimeStamp() to fill TempNetData.Instance.jsonTime. The name `a` says nothing, so I'm renaming it to `parseStartTime` and putting the call straight into the if condition. This is a readability pass made alongside similar renames in the net and arena code, not a change in behaviour.

The edge cases stay as they are. The early return still happens, `parseStartTime` still starts at 0, and jsonTime is written only under the same ifShowGUI guard. The header filtering and the "packet handled" marking don't move. No test should see any difference. A check could confirm that jsonTime still gets a value when the GUI is on and stays untouched when it is off.